The shared grid and parameter enums now use consistent English PascalCase member names, and the database-type enum has a dedicated SQL Server value. This entity class still uses the old lowercase members for sort order and display style. It also marks its Mandant column with the older "all databases plus an extra flag" form. As a result it no longer builds against the updated library, and the SQL-Server-only nature of Mandant is not stated directly. The class should compile again, keep the same grid and dropdown behaviour, and declare Mandant as a SQL Server column.

Right now the class decorates ISOCode with a dropdown and grid sort order of cGridDisplayColumn.enSortOrder.ascending and decorates Geaendert_am with a grid display style of enGridDisplayStyle.date. Those lowercase members are gone from the library, so the attribute arguments stop resolving. The same rename runs through the sibling entity classes, with values like ascending, aufsteigend and Aufsteigend all becoming Ascending, and date becoming Date. The fix here is a direct mapping to the new member names with the same meaning. Nr, Bezeichnung, Geaendert_von, the captions, visible indexes and sort indexes stay exactly as they are.

Mandant is currently declared with IsFeld(true, IsFeldAttribute.enDatabaseType.all, false). The intent is explained in its summary: only the SQL Server table has this column. Expressing that as "all" plus a third boolean is indirect, and I am not certain what that flag does inside the mapper. Most likely it stops the field from being treated as a normal column on the other backends. The library now offers enDatabaseType.SQLServer, and the neighbouring classes are switching to IsFeld(true, enDatabaseType.SQLServer). I use that two-argument form here too. That keeps the classes uniform and lets the attribute say what the comment says. I could keep the three-argument overload and only swap the enum value, but the extra flag would then be redundant and would make this class differ from the others.

The edge case to consider is how this behaves on non-SQL-Server databases. With the property scoped to SQLServer, it should simply not be mapped there. Mandant is an int?, so it stays null on those backends. I still need to check how the mapper handles a field restricted to one database type during load and save. In particular, I want to confirm it skips the column entirely rather than only skipping the write. Any code that filters by Mandant probably also needs to respect that scoping. The other files that still use the old enum names have to be updated in the same sweep, or the solution will not build.

A test should read the attributes through reflection. It should assert that ISOCode sorts Ascending at sort index 0 in both the dropdown and the grid, that Geaendert_am displays as Date, and that Mandant is flagged for SQLServer only. A round-trip load and save on a non-SQL-Server connection should confirm that no Mandant column is referenced.